The property wrapper around the Aspen properties DLL uses confusing names. The native result parameter in the property and surface-tension imports is called `boy`, which says nothing about what it holds. The phase-count and phase-selector locals in the flash routines are named `prevTime…`, which suggests values carried over from an earlier call. In fact they are set fresh on every call from the requested phase type and phase configuration. This misleads anyone reading or debugging the flash paths. Clearer names are wanted, and behaviour must stay exactly the same.

Two routines drive the native flash. The first works from a phase and a property type. The second works from a factual phase and fills vapour and liquid sub-phases. Each declares two integer locals, `prevTimeCalcPhases` and `prevTimeWhichPhase`, and initialises both to zero. The first routine then assigns the phase count: 12 when `mCalculatedPhases` is VapourLiquidLiquid or Variable, 2 otherwise, and 1 for a single-phase request. For a single-phase request it also sets the selector to 1 for vapour and 2 for anything else. The second routine only assigns the count, so its selector stays 0. Both values go by ref into `DOFLASH`. Afterwards the second routine branches on whether the count equals 12 or 2 to decide how the liquid results are read.

Nothing in either method keeps these values from a previous invocation. They are ordinary locals, recomputed on every call. The `prevTime` prefix is therefore simply wrong, and it invites a reader to go hunting for caching or state that does not exist. The extern declarations for `CALCULATEPROPERTY`, `CALCULATEPROPERTY2` and `CALCULATEST` have a similar problem. They name the output double `boy`, which is unclear and hides the fact that this is the computed property value.

I'll rename the locals to `calcPhases` and `whichPhase`, which match their role as the phase count and phase selector handed to the flash. I'll also rename the extern output parameter to `result`. I considered leaving the names and adding comments. The surrounding comments already explain the meaning of the codes, though, and a misleading identifier keeps misleading at every use site, whatever a comment says once. A rename is the smallest fix that makes each use read correctly.

The main risk is an unintended behaviour change, and I think there is none. P/Invoke marshals by position and type, not by parameter name. Renaming `boy` in the extern signatures therefore leaves the managed-to-native call unchanged, as long as the types, `ref` modifiers and order stay identical. I should check that no call site passes that argument by name, because a named argument would break compilation. The locals keep their initial values of zero, their assignments and their `ref` passing to `DOFLASH`. Because they go by ref, the native side could in principle write to them. The later checks against 12 and 2 still read whatever value is there afterwards, exactly as before. I should also make sure the new names don't collide with anything already in scope in either method, such as a field or another local called `whichPhase`.

Every use has to be renamed together. That means the declarations, each assignment in the phase-selection blocks, both `DOFLASH` calls, and the two comparisons that choose between the first-liquid path and the single-liquid path. These are method locals, so nothing outside the two methods refers to them. The extern parameter names are private to the declarations.

No new test is strictly needed, since the compiled behaviour should be identical. Still, existing coverage should confirm that flash results are unchanged for a vapour-liquid-liquid configuration, which takes the code 12 path and scales the first-liquid results by the liquid fraction. It should also cover a two-phase configuration, where the liquid fraction is 1 - vf, and a single-phase vapour and non-vapour request. A property call through `CALCULATEPROPERTY` and a surface-tension call through `CALCULATEST` should return the same values as before.